The meeting window's code is harder to follow than it needs to be. The video and file-transfer parts are started, created and ended through a layer of wrappers, and their request handlers are declared as optional methods. If one of those handlers goes missing, its calls quietly disappear instead of causing a build error. Chat and file transfer also each work out the selected members on their own. I want the window to call the video and file-transfer steps directly, with their handlers required, and both features to read the member selection the same way. Runtime behaviour must not change.

Right now the constructor calls InitializeTools, the meeting setup calls CreateToolAps, and the RtcLogout branch calls EndToolAps. Each of these only forwards to the video and file-transfer versions, in a fixed order: video first, then file transfer. The same region declares FileTransferRequest and OperateGui as partial void methods, and the other partial files implement them. A partial method with no implementation compiles silently and every call to it is dropped. A missing handler would mean file-transfer or OPERATEGUI requests are simply ignored. I'd rather get a compile error.

I'll remove the wrappers and put the two calls straight into each of the three places, keeping video before file transfer so the order stays the same. In the other files I'll change the two handlers to ordinary private void methods and delete the partial declarations here. I thought about keeping the wrappers and only making the handlers non-partial. But each wrapper has just one caller and only hides which tools are involved, so that would leave pointless indirection in place. Whatever dispatches to FileTransferRequest and OperateGui still needs a check afterwards to be sure it compiles against the private methods. I expect it does, since the signatures stay the same.

The selection handling is duplicated. SendChat copies memberList.SelectedItems into a string array, or leaves it null when nothing is selected. FileTransferTargets builds a list by looping over the same items and falls back to every entry in members. I'll add one helper that always returns an array, empty when nothing is selected. SendChat then turns an empty result back into null, because chatClient.SendChat treats null as "everyone" and an empty array would probably address no one. FileTransferTargets seeds its list from the helper and keeps its fall-back to all members when the count is zero. The copy into a string array relies on the list items being strings. The old SendChat already depended on that, so nothing new is assumed.

Tests should cover these cases:
- Chat with no member selected passes null for the address.
- Chat with a selection passes exactly the selected IDs.
- File transfer with no selection targets every member.
- File transfer with a selection targets only those members.
- RtcLogout still ends both video and file transfer, and the meeting setup still creates both.
- A PREPARESENDFILE/SENDFILE request or an OPERATEGUI request still reaches its handler.